The IP-Adapter card in the inference UI is not usable. Its weight-type picker is empty because the list behind it is never filled. Its IP-Adapter and CLIP Vision model pickers have nothing from the connected ComfyUI server to choose from. The card is also not wired up to appear as a control. Saving the card's state may try to write out the connected client too. The card should render, offer the adapter's weight types and the server's models, and save only its own settings.

Today `IPAdapterCardViewModel` declares `WeightTypes` as a get-only property that nothing assigns, so it stays null and the weight-type picker binds to nothing. The class has no view association, so the card probably never resolves to a control. It also claims to implement `IImageGalleryComponent`, but its image input is `SelectImageCardViewModel`, not a gallery. I'm dropping that claim, though I still need to check whether anything relies on the card being treated as a gallery component. `ClientManager` is public so bindings can reach the model lists. Since the class derives from `LoadableViewModelBase`, which probably persists state as JSON, that manager would be swept into the saved state. Marking it `JsonIgnore` keeps the binding and keeps it out of saves.

For the weight types, I'm filling the list inline with the names IPAdapter's nodes use, from "linear" through "style transfer" and "composition". They are plain strings because the node takes them as strings. For the model pickers, `IInferenceClientManager` needs `IpAdapterModels` and `ClipVisionModels`. `InferenceClientManager` fills them on connect from the `IPAdapterModelLoader` `ipadapter_file` and `CLIPVisionLoader` `clip_name` options, mapped through `HybridModelFile.FromRemote`. The card gets `[View(typeof(IPAdapterCard))]`, a code-behind control, and DI registrations in `App` for both view models and both cards. The `LayerDiffuseCard` change is similar: its mode list becomes every value of the enum, None included, so the mode can be switched off. I'm also removing usings that nothing uses anymore.

Tests should pin down that `WeightTypes` is non-null and holds those exact names in order. They should check that serialized card state contains no `ClientManager`, and that connecting fills both model lists from the right node inputs. One edge case needs a look: if the server lacks the IPAdapter nodes, the connect path probably fails into its catch block.